The timetables group RPC wrapper in the SPA still takes and returns the older timetables group and group item domain types. Its interface and the neighbouring wrappers for time profiles, employee tasks and employee levels are moving to the newer domain types. Callers that list groups, fetch one group, fetch a group's items or save a group with its items should get and pass the same types the rest of the SPA now uses. Until the wrapper matches its interface, the RPC layer does not build as one consistent model.

The wrapper has four methods that carry domain types. GetTimetablesGroupsAsync maps each proto group with ToEntity. GetTimetablesGroupAsync reads the response's TimetablesGroup through the null-conditional operator, so a response with no group gives null. GetTimetablesGroupItemsAsync calls ToEntities on the response's Items. SaveTimetableGroupAsync sends the group and its items in one request. All four are typed against Gallerio.Zenrinia.DomainModel.Timetables.TimetablesGroup and TimetablesGroupItem. ITimetablesGroupRpc now declares TimetablesGroup2 and TimetablesGroupItem2, so the class no longer implements its interface, and I have to align it.

I could keep the old types internally and convert at the boundary, or add overloads. Either way the layer would carry two parallel models, for no gain. The sibling wrappers for time profiles, employee tasks and employee levels switch their signatures directly to the "2" types. I am doing the same here, so the layer stays uniform and callers see one type per concept. The meaning of the "2" suffix is unclear to me, but the interface fixes the names, so I follow it. Only the signatures change. The request construction and the mapping calls keep their current form.

The real dependency is the mapping code. ToEntity, ToEntities and the ToDto calls used when saving must produce or accept TimetablesGroup2 and TimetablesGroupItem2. The timetables extension methods probably change in the same effort, but that still needs a look, along with every caller of ITimetablesGroupRpc in the SPA. A test should pin down three things. A proto group maps field by field into TimetablesGroup2. A response without a group still gives null from GetTimetablesGroupAsync. Saving a group with items puts all item DTOs into GroupItems of a single request and returns the group built from the response.